Removing a function in the Function Editor only takes it off the on-screen list. Save and Exit then writes it back to the functions and descriptions files. Cancelling the Add Function dialog also corrupts the editor state. Removals should persist with their descriptions, and a cancelled add should change nothing.

Right now the handler after the add dialog always rebuilds functionList from tempfunctions.txt and tempdescriptions.txt, then repopulates listbx_Functions. The comment says Accept saves the list reloaded from those temp files. After a Cancel they probably don't exist, so the reload either fails or leaves an empty or stale list. I'll return early when tempfunctions.txt is missing, so the current list stays as it was. The remove handler calls listbx_Functions.Items.RemoveAt(itemID) but never touches functionList, which Accept saves from. The removed name therefore comes back on save, and its description stays paired with it.

I'll filter both functionList.Functions and functionList.Descriptions by index with LINQ's Where((x, i) => i != itemID). That keeps the two arrays aligned, so functions.txt and descriptions.txt stay the same length. Rebuilding from the list box instead would lose the descriptions. The tests should check four things. A removed name is absent from the saved files. The two files keep equal line counts. An added function lands last with its description. A cancelled add followed by Exit Without Saving leaves both files unchanged.